Selecting a chip on the Spin to Win (GameS2W) table should work with that game's current screen controller, the one in the STW2 namespace. Today the hover button still looks up the older GameSpin component for GameS2W, so chip selection there can fail or act on the wrong controller. Chip selection should behave the same as on GameS2W2.

In the chip-selection switch of HoverButton, GameS2W has its own block. It fetches GameSpin, the unqualified type, from UIManager.Instance.game, clears RemoveMode and enables the REMOVE play button when seatBetDict has entries. It then plays the CHIPS sound, resets the scale and selected flag of every sibling chip, sets UIManager.Instance.curChip, and moves that controller's chipHighLight onto the pressed chip. The Spin to Win screen is now driven by STW2.GameSpin, which exposes RemoveMode and chipHighLight. Looking up the old GetComponent<GameSpin>() would probably return null on that game object and throw on the first access.

I could keep a separate block and only switch the type to STW2.GameSpin. But the GameS2W2 case right below already starts with STW2.GameSpin and probably does the same work, so I'll let GameS2W fall through to it with a stacked case label, which C# allows for an empty case. I should confirm the GameS2W2 block really matches the old logic, and check whether any other code still refers to the unqualified GameSpin. A test should select a chip in GameS2W and check three things: RemoveMode ends up false, curChip matches the chip, and the highlight sits on the chip.